The database setup form keeps the database type it was opened for (Store or Headquarters) in a field called `AdoDotNetType`. The name is misleading: the field has nothing to do with ADO.NET provider types. It is simply which RMS database the form configures. The field should be renamed to say what it holds, so readers are not misled when touching the form's logo or configuration logic.

In `DatabaseSetupForm`, both constructors store the caller's `RMSDatabase.RMSDatabaseType` in `AdoDotNetType`. The logo code later reads it to choose `Resources.HQTitle` when the type is `Headquarters`, and `Resources.StoreTitle` otherwise, when no custom logo path is set. The doc comment already says the field "holds the database type chosen by the caller". The name is the only thing at odds with that. The same kind of cleanup is happening in the configuration class, where `storeDatabaseName` actually holds the path of the shared XML configuration file and becomes `configurationFilePath`.

I'll rename the field to `DatabaseType`, matching its type and the constructor parameter `databaseType`. I'll keep it a private field rather than turn it into a property, because nothing outside the form appears to need it. This is a pure rename with no change in behaviour. Every use has to change together: the two constructor assignments and the logo selection. I should search the rest of the partial class, including the designer section, for any other reads, so the build doesn't break. No new test is needed beyond confirming it compiles, and perhaps checking that a Headquarters form still shows the HQ title when the logo path is empty.